With "Hide ECG" switched on, the parameter tree drops ECGs that are in Group 1 but have no description. Group 1 is a real group assignment. Those ECGs should stay visible, and only ECGs with neither a group nor a description should be hidden.

When Configuration.Instance.HideECG is set, the tree-building code adds an ECG node only if ecg.Description is non-empty or ecg.GroupIndex > 0. GroupIndex is zero-based, so index 0 is Group 1, and the test excludes exactly that group. The comment above it repeats the same off-by-one. The fix is to accept GroupIndex >= 0 and reword the comment to say that index 0 is Group 1. This assumes "no group" is encoded as a negative index. I should confirm how the index is derived from the GroupAssign parameter before relying on it. A remembered ECG that ends up hidden still cannot be reselected, and that behaviour stays as it is.

The test should set GroupAssign so that ECG 1 sits in Group 1 while ECGs 2 to 4 have no group and no description. With HideECG on, opening the dialog should show only ECG 1 in treeViewGroups.